Several lobby pages cannot yet be opened as proper pages with working back navigation: the arena, dungeon, dungeon event, magic lab, guild, special battle, leaderboard, event map, mail and team overview pages. Where a page waits on a server reply, the waiting overlay must end and the reply must be applied before the page appears. A reply may be missing. Separately, the free sale banner is read even when the lobby has no free offer. It should report an offer only when the lobby's event head info holds a "FREE" entry. This keeps navigation predictable and avoids reading a banner that is not there.

Today the lobby class has page-opening code in one part, such as the mission routine in the other half of this partial class. That routine shows its panel and then registers a pair of back handlers through PushHandlers, one VoidCallback and one ListCallback. The pages I need have no equivalent routines. RefreshPvpList, for example, only hides the friends panel. Nothing yet opens the arena, dungeon, magic lab, guild, special battle, leaderboard, event map, mail or team pages and wires up where "back" leads. I am following the generator pattern that part already uses: one small serializable class per routine, deriving from GenericGenerator of Coroutine and holding the owner. That keeps both halves of the class consistent, instead of mixing in plain C# iterator methods.

The routines come in two shapes. The first reacts to a server reply. It calls TickCountdown on the DFOverlay instance to end the wait, passes the reply to the session through the unclearly named method on GameSession.nct(), shows the panel, pushes its handlers, and only then yields. The reply can be absent, so handing it to the session is guarded by a null check, while the panel still opens. The magic lab and arena package routines instead hand their reply straight to packagesPanel.ShowPackages, so I need to check how that method treats a null reply. The second shape is a plain page opener. It yields one frame first, then activates the panel and pushes its handlers, which lets the current frame's UI settle. A few routines only kick off a request: ConnectLobby for the leaderboard, ShowShopOverlay for the shop, and RefreshUserStatus for the notice page. The reply's own handler opens the page later. Two of the mail routines just call ShowMailPanel after a frame.

Each routine that opens a page itself pairs a VoidCallback with a ListCallback, and the pair decides where "back" goes: the arena returns to the dungeon page, and the guild page returns to the special battle page. I have to make sure every referenced handler exists on DFLobbyMaster. That includes RunOpenEventMap, ResetDungeonPanel, RunOpenVipAndClearOverlay, the B and C variants of the special battle refresh, and the rest. The special battle page's back action calls specialBattlePanel.Close directly. The store panel elsewhere gains Open and Close so it can be opened as a page the same way, with Close only hiding it.

For the free sale banner, I want a helper that reads the "LOBBY" entry of GameDataCache's event head info as a dictionary. It should return an ItemData keyed "FREE" with count 1 when that dictionary contains "FREE", and 0 otherwise. The "as" cast means a "LOBBY" entry of the wrong type yields 0 rather than throwing. However, if the event head info has no "LOBBY" key at all, the indexer may throw, so I need to check what GetEventHeadInfo returns in that case.

An alternative would be one generic routine parameterised by panel and handler pair. That would hide the per-page differences: some pages apply a reply, some pass it to packages, some open with a title string from ScriptLoader.GetString(115941). Separate small classes read more clearly and match the existing pattern.

Tests should pin down several things. The free sale count must be 1 only when "FREE" is present under "LOBBY", and 0 when it is absent or "LOBBY" is not a dictionary. Reply routines must end the overlay wait and still open their panel when the reply is null, without passing anything to the session. Each routine that pushes handlers must push exactly the intended back-handler pair, so back navigation lands on the documented page. Page openers must activate their panel only after the first frame.